The sale-event state on the main data object goes by many names. In this price-tier check it is an index, a state array and a purchase time, each named differently, and other places use their own names or names whose meaning is unclear. The IAP handler, the UI timers and both cloud save paths all touch the same selected tier, per-tier states, event start time, first-pack flag, pack start time and intro flag. The result is hard to follow and easy to get wrong. I want one clear, consistent name for each piece of state everywhere, with no change in behaviour.

Today this price-tier check finds the highest tier in PriceTierData.HighTierPrices that the player's cash covers. It stores that index as BuyCostTableIndex and ends every earlier tier below index − 1 in AEvent. If the chosen tier is still WAIT, it makes it ACTIVE, sets PurchaseTime and saves. Index 0 always qualifies. A higher index qualifies only when the tier just below is not ACTIVE.

Elsewhere the same selected index is called selectSaleIndex in the UI and CurrentItemIndex in the IAP handler. The state array is also hasday24Reward and SaleCount, and the event time is also saleEventPurchaseTime. On the cloud save side some fields have names whose meaning is unclear. Readers can't tell these are one piece of state.

I'll settle on one name per concept on the main data object: EventNum for the selected tier, EventPurchaseArray for the per-tier states, EventTime for when the event began, StartTime for the initial pack, FirstPurchase for the first-pack flag and IntroActive for the intro. I match the cloud record's field names (eventNum, eventPurchaseArray, eventTime and so on) and don't invent a third scheme, so the serializers read as direct copies. A wrapper or accessor layer over the old fields would only add a name, not remove one.

This is a pure rename, so the logic here must stay identical. That includes the loop bound of EventNum − 1, which leaves the tier just below the new one untouched so the ACTIVE check can still see it. The mixed use of DataMgr.instance and DataMgr.Instance also stays. The declarations on the main data class have to change with this, along with UIManager, IAP and both CloudSaveSerializer paths. I should also check that SaveSaleEvent and SaleEvent1Save still write the same storage keys, so existing saves load. A test should check that with cash covering index 3, tiers 0 and 1 become END and tier 2 keeps its state. It should check that a WAIT tier becomes ACTIVE with EventTime set only when the tier below isn't ACTIVE. It should also check that a cloud save round trip keeps EventNum, EventPurchaseArray and EventTime.